The "stop the UDP responder" step is written out twice: once in the server's Stop routine and again inside the client exit-app command handler. This is only refactoring: stopping the server and a client's exit-app request should keep ending the UDP location responder the same way. Keeping one copy keeps the two paths from drifting apart.

Today Stop first asks the processing thread threadCalDeal to quit by opening a TcpClient to 127.0.0.1 on the port in textPort. It then checks whether threadLocation is alive and, if so, sends "quit" through CalClient.XUdpData. The enumExitApp case in the command handler repeats that same threadLocation check and XUdpData call inline, declaring its own response variable, before it falls through to enumQuit. The comment on that case already says it should end the UDP responder "the same as Stop", so the duplication is deliberate in meaning but fragile in form.

I'll move the UDP part into a small private method, StopLocation, that owns the response local. Stop calls it after the TCP shutdown block, and enumExitApp calls it in place of its inline copy. I'm not making enumExitApp call the whole of Stop, because Stop also connects back over TCP to the server to quit the processing thread. The exit-app path has no reason to do that. Behaviour otherwise stays the same, including the null and IsAlive guard. A check should confirm that both Stop and exit-app still end the UDP thread, and that calling either when threadLocation is null or finished does nothing.